The link properties' per-axis rotation modes (xRevType, yRevType, zRevType) are set with bare integers like 1 and 2 across many object scripts. Nobody can tell what "1" means without digging into the Lab3D core, and a wrong number slips through unnoticed. I want these assignments to state the intended mode by name so the scripts read clearly and stay consistent.

Right now each script that builds a link-to-property object writes something like xl0Link1.yRevType = 1, and elsewhere p.yRevType = 2. The numbers are meaningful codes for how the linked object behaves on that axis, but the call sites carry no hint of which code is which. The Lab3D side has named values for these modes, with DingDian for 1 and HuaDong for 2. So here the three yRevType assignments on xl0Link1, xl0Link2 and xl3Link1 become Lab3D.RevType.DingDian, and every other script does the same, using HuaDong where the old value was 2.

The change has to keep the values the same. Each substitution must map 1 to DingDian and 2 to HuaDong exactly. The fields probably need to accept the named type, so the field declarations need a look to make sure they compile. I leave ryRevType alone, since it is a separate field and still takes a plain 1. A test should check that the link properties built by these scripts carry the same numeric rev-type values on every axis as before.